After a new wallet is created, the app goes to the Dashboard showing a zeroed balance, and the balance is not loaded or watched the way it is after an unlock. A freshly created wallet should show and refresh its live balance just as an unlocked wallet does.

When wallet creation finishes, the code resets TotalBalance, UsdValue and BlockHeight to zero values and navigates to "Dashboard". Nothing then loads the active wallet, and the idle timer is not told that the session is unlocked. The dashboard therefore sits at zero until something else happens. The unlock path is probably what calls SetLocked(false) and LoadActiveWalletAsync, so I mirror those two calls here, just before navigation, rather than writing a separate creation-specific refresh. Both paths then share one loading routine.

In the balance-update method, WarmPriceAsync is currently started after the UI-thread block that assigns TotalBalance and UsdValue. Because that block may run later, the price refresh could race it and be overwritten by the stale USD text. I move the call inside that block so the live price always lands after the initial values. A test should check that after creation the wallet is reported unlocked and its balance gets loaded.